Speed sampling should rely on elapsed time alone. Today a non-zero interval is still reported as zero traffic whenever the stopwatch happens not to be running. The running-maximum update is also harder to read than it needs to be, and the maximum behaviour must stay the same.

FetchData reads the elapsed seconds from _clock and computes upload and download speeds only when _clock.IsRunning is true and seconds is greater than zero. The seconds test is what actually prevents a division by zero. The IsRunning test adds a second condition tied to the stopwatch's state rather than to the measured interval. A stopped stopwatch can still report a positive Elapsed, and in that case the current code throws away a valid sample and reports zero. A clock that was never started reports zero elapsed, so the seconds test alone already yields zero speeds there. I drop the IsRunning condition and keep the seconds test. I still need to check how _clock is started and restarted elsewhere in the class, to confirm nothing relies on the old gate. The guards against counters going backwards stay as they are.

For MaxSpeed, the hand-written ternaries do exactly what Math.Max does. I replace them with Math.Max and add the System import it needs. A test should pin down three things. A positive interval yields nonzero speeds regardless of the stopwatch's running state. A zero interval yields zero. MaxSpeed never decreases when a slower sample follows.